The mission-type menu subscribes to the static mission-type lock event and never unsubscribes. A disposed menu therefore stays reachable and keeps receiving lock changes. Disposing the menu should detach it from that event, and a test should prove it no longer listens.

Today the menu handles `ServiceTypeHelper.MissionTypeLockChanged` in `OnMissionTypeLockChanged`. It guards with `IsDisposed`, and its comment says the static event can still reach it after disposal. Because the event is static, it holds a strong reference to every menu that ever subscribed. Each one stays alive and keeps getting callbacks that return early. The guard hides the symptom but not the leak. The fix is to override `Dispose(bool)` and unsubscribe when `disposing` is true, then call the base. I keep the `IsDisposed` check, because a change raised on another thread while Dispose runs can still arrive, and BeginInvoke would throw. Its comment gets rewritten to say that.

In the existing MissionTypeTests case, after the current assertions, I dispose `_menu`. I then read the private static `MissionTypeLockChanged` backing field through reflection with NonPublic | Static. The test asserts that no entry in the invocation list has `_menu` as its target, and it treats a null delegate as an empty list.